A rocket currently reads its side from its launching nation only at the moment it lands or is reported. If that nation changes alliance during the flight, through expansion or a takeover, the hit, the attack warning and the computer's record of who attacked it all name the new side. The rocket should stay tied to the alliance that fired it.

Today Weapon stores only launchNation. On landing it calls hitNation.Hit(type, launchNation.Alliance), so the alliance is read when the rocket lands. Subcommandante does the same when it names the attacker in the attack warning and when it sets enemyName in HandleRocketLanded. Because a nation's Alliance can probably change while a rocket is in the air, all three places can blame the wrong side. There is also a crash risk: the landing call dereferences launchNation with no null check.

I will capture the alliance once in Launch and store it in a launchAlliance field, with null when from is null. I will expose it as LaunchAlliance. Each consumer then reads that property instead of walking through LaunchNation.Alliance, and the Subcommandante checks become shorter. Snapshotting the alliance on the weapon is better than having each consumer fix this on its own, because every reader then agrees. I will keep LaunchNation, since other code probably still needs the actual nation. A test should launch a rocket, move the launching nation to another alliance before impact, and check that the hit is credited to the original alliance and that the defender's enemyName is set to it.